The shared libraries this code depends on now go by the pelnodex name, not csp. Their root namespaces are pelnodexCalculateStructure, pelnodexVarSetup and pelnodexModCommon. This file still imports the old csp namespaces, so it no longer resolves against the renamed assemblies. It should point at the new names and keep its behaviour unchanged.

The file imports cspCalculateStructure, including its nested hjStructure, and several members of cspModCommon and cspVarSetup. The last two are the modules modVarSetup, hjCommonEnum, modCommon and modDbFunction. It also declares the aliases clsVarSetUp and clsVarSetupForAgent, which point at cspVarSetup.clsVarSetup and cspVarSetup.clsAgentSetup. The referenced libraries have been renamed to the pelnodex prefix, so each of these imports now points at a namespace that probably no longer exists. I change only the prefix on each import and keep the alias names as they are. That way every unqualified use further down, and every use of clsVarSetUp or clsVarSetupForAgent, still binds to the same members without touching the body of the file.

cspClass has no counterpart among the renamed namespaces, so it stays as is for now. Whether it was renamed too still needs a look. The other forms in this rename also contain fully qualified references inside method signatures, such as cspVarSetup.clsVarSetup.userRecord. So I also need to search this file's body for any leftover csp-qualified names. A clean build is the main check, with no unresolved types and no ambiguities between a module and a namespace.